When a script adds an item to the inventory shortly after another one, the inventory can close while the second item's tag is still showing. The step then never ends. An inventory opened by a script should stay up for the full tag time after its most recent opening.

HideInventoryDelayed waits ItemContainer.SHOW_TAG_TIME and then hides the inventory unless UserActivatedInverntory is set. Every script opening starts its own coroutine. Nothing ties a coroutine to the opening it belongs to, so the first coroutine's timer fires even when a second item arrived partway through. It closes the inventory under the second item's appear animation, and that script step probably never finishes. The test helpers currently hide this by waiting SHOW_TAG_TIME between moves.

I'd rather not stop the earlier coroutine, because I don't want to keep references to it. Instead I keep a counter of script openings in the class. Each coroutine records the counter value at its start, and it hides only if that value is still the latest one. The user-activated check stays as it is.

The test should add an item, then add another just before SHOW_TAG_TIME runs out. Both adds must finish, giving "IT_790 IT_790". The shared wait between moves can then shrink to a short pause.